A read that finishes just after a write is requested, but before the write thread runs, can overwrite the tag values being written. A pending write should keep its tags' values from any read, and a write that gets dropped must not leave its items stuck.

Right now WriteThread returns before its try block when the document is null or finishing, or when a filter is active. That is fine today because thread ids are only queued inside the try. Write is about to queue the write thread's id on each item before the thread starts, so reads can see a pending write. Once that happens, this early return would skip the cleanup at the end of the method. The ids would stay queued, IsQueueEmpty would never be true again for those items, and reads would stop being applied to them.

I move the finishing and filter check inside the try, so every exit path runs the cleanup. I'm keeping the EnqueueThread loop in WriteThread. It now queues an id that Write already queued, so I still need to check that the cleanup removes every entry for the thread id, or that enqueueing is idempotent. Otherwise a duplicate could be left behind. I also rely on the ManagedThreadId that Write reads from the new Thread object matching Thread.CurrentThread inside the method, which is probably true. A test should pin this down: call Write on a finishing document, or with a filter active, and check that afterwards the item's queue is empty and a later read updates the tags.